The summary of SimulationChannel mixes an operation-completion detail (*OPC? and STAT:OPER:EVEN? answering 1) into its description of how settings are stored and read back. That detail belongs beside the query handling it explains, so the summary stays focused and the explanation is found where it applies.

Today the class summary describes how the simulated device keeps per-phase values, falls back to the model's description, and answers "?min", "?max" and "?all". It ends with a sentence saying an operation ends at once, so *OPC? and the operation event register answer 1. In the query switch, "*opc" falls through to "stat:oper:even", which returns "1" with no comment. A reader of the switch has to go back to the summary to learn why the event register reads 1. I'll drop that sentence from the summary and put a short note on the fall-through saying the operation ends at once, so the register reads 1 too.

Neither case changes: both still return "1", and the "*idn" and "*opt" handling stays as it is. This is a comment-only move, so no test needs to change. Any existing test asserting that *OPC? and STAT:OPER:EVEN? return "1" should still pass.